MonoRecyclableObject publicly exposes its recyclable and exposed flags, though they are only internal pooling state and nothing outside should read them. Make them private. Also trim the board tests and examples that depend on those flags, on exact world positions, or on sending an extra load message, since these checks are brittle and outside the intended contract.

Right now MonoRecyclableObject has public getters, IsRecyclable and IsExposed, with private setters. SetRecyclable, SetUnrecyclable and SetExposed write them. The button test reads f.IsRecyclable after a freed CharButton settles. That ties the test to a pooling detail rather than to what a player sees. I plan to turn both into private backing fields and leave the three setter methods as they are, so callers that mark objects keep compiling. I will not add some other public query, because that would put the same coupling back. The free-state test still checks the state, that the object is inactive, and the scale and rotation of two other buttons, and those are enough.

Once the getter is gone, that assertion has to go. I also plan to drop the exact Vector3 world-position checks in the row test, since they depend on layout numbers. That test keeps the parent-row checks. In the drop-down test I will stop sending msg_level_on_load, so it relies only on msg_levelinitdropover. The board example also sends msg_level_on_load and needs the same edit. The other tests and examples that probe extra edge cases get trimmed in the same pass.